Some UI tests should drive the example program's real start (for instance "producto ID DESTINO" or "plantilla FOTO LINEA"). Today they can only build the screens themselves, so the wiring the host does goes untested: event handlers, storing on OK. Running the start from a test has two problems. The program blocks in its own message loop, and assertion failures inside it would be lost or leave the test hanging. Dialog answers that throw also hang the run. Tests should fail cleanly instead.

The shared test module has helpers that wait and that close forms. Dialogos answers modal dialogs from a queue on a timer. Any form that is modal, visible and not yet in tratados gets the next answer. If that answer throws, the exception escapes the Tick handler, the dialog stays open and the test hangs. Dialogos also assumes that every modal form appearing later is one it must answer. Now that a screen can itself be shown with ShowDialog, as the "plantilla" start will do, that screen would be taken for a dialog and consume an answer.

I want a generic helper, Arrancar(Of T), that calls Ejemplo.Programa.Main with the given arguments. For that, Programa has to become Public. Before the call it starts a timer that polls Application.OpenForms for a visible T, stops itself, and hands the form to the test's callback. If the callback throws, the exception is kept and the form is closed, so Main returns, and the exception is rethrown afterwards. The callback is expected to close the form on success. I use a timer rather than a separate thread because the forms belong to the UI thread.

In Dialogos, I mark every form already open when the instance is created as handled. A screen opened by Main is then never answered. If an answer throws, I record "Error: " plus the message in Vistos and close the dialog, so the test fails on Pendientes or on Vistos rather than hanging. Tests should check that a failing assertion inside Arrancar surfaces as the test's failure. They should also check the copy into DESTINO and the stored template layout.